The ARCHICAD object persistent parameter subscribes to the settings manager's detailed-preview event in its constructor and unsubscribes only in its finalizer. The singleton keeps that handler alive, so the finalizer cannot run. Deleted parameters therefore stay in memory and keep reacting to preview changes. A parameter should stop listening once it leaves its document and start listening again if it is added back.

The constructor adds DetailedPreviewChanged to AC_SettingsManager.Instance.DetailedPreviewChanged. The only place that removes it is the finalizer, and the existing comment admits the catch: the singleton's event holds a reference to the parameter, so the finalizer may not run while the subscription exists. In practice the subscription is never dropped. Every parameter ever created, including deleted ones, stays reachable and keeps receiving preview notifications. The cleanup has to hang off a lifecycle point the parameter actually reaches. Grasshopper's AddedToDocument and RemovedFromDocument overrides are the natural hooks, and each should call its base implementation.

In RemovedFromDocument I unsubscribe. In AddedToDocument I subscribe again, because undo or cut-and-paste can re-add the same instance after it was removed. I unsubscribe first and then subscribe, so a parameter that is already subscribed from its constructor is not attached twice. Removing a handler that is not attached is harmless, so that order works in every case. I keep the constructor subscription and the finalizer as they are, and I update the constructor comment to say that removal unsubscribes. A test should check that adding the parameter to a document leaves exactly one handler, that removing it leaves none, and that undoing the removal restores one.